The report options message describes many of its numeric fields with the wrong kind. Counts, times, intervals, unit types, switchAxes and the two axis-column lists are declared as 64-bit unsigned, and `flags` is declared unsigned. This probably does not match the C# properties behind those fields. Anything that reads or writes fields by their declared kind can then mis-cast or reject values. For example, asking the options message for the kind of `numOfPoints` should give UInt. Every field definition should name the kind of its actual property, and the per-field lookup and the full field list should agree.

The options message exposes its field metadata in two places. `getFieldDef` switches on a bucket and then on the field id to return an `Fdef`. `getAllFields` builds the complete list of `Fdef`s. Today both places declare `intervalType`, `numOfPoints`, `numOfPointsForPrediction`, `startTime`, `endTime`, `rangeType`, `unitTypeForChart`, `interval`, `numberOfBarPoints`, `numOfPattern`, `lastNPoints`, `switchAxes`, `unitTypeForTable`, `xAxisColumns` and `yAxisColumns` as `PrimitiveType.ULong`. They declare `flags` as `PrimitiveType.UInt`.

The generic layer appears to pick its conversion from the declared primitive type. A neighbouring request message carries a comment on this: the UInt kind must agree with the uint property, or the cast in `setFieldValue` breaks. The declared kinds here probably do not match the properties. I expect those fields are `uint` properties and `flags` is an `int`, and I still need to check each property declaration before editing. If I am right, a ULong read boxes or casts a `uint` as if it were a `ulong` and fails. A UInt read of `flags` does the same for a signed value. The failure only shows up at runtime, when something goes through the field-id path instead of the typed property.

I could instead widen the properties to `ulong`. I am not doing that. The properties are the public data contract that callers and serializers already use, and changing them ripples much further than correcting the metadata. The metadata is the part that is out of step, so I fix the metadata. Other messages in this namespace are also moving onto the `UInt` member name of `PrimitiveType`, so using `UInt` and `Int` here fits that direction.

Some edge cases need care. `xAxisColumns` and `yAxisColumns` are list fields, marked by true in the fourth `Fdef` argument. For them the primitive type describes the element, so they become UInt and keep their list flag. `flags` is the only field going to a signed kind, so I must not sweep it to UInt along with the rest. The Enum fields (`trendingFreqType`, `lastNType`, `dataSizeUnit` and the other dataSizeUnit variants) and the Bool fields (`hideNoDataClients`, `includeAllBarPoints`) keep their kinds. Field ids and the bucket each id sits in stay exactly as they are. Only the kind argument changes.

Both code paths have to change identically. A caller may get a field's kind from `getFieldDef` or by scanning `getAllFields`, and the two must not disagree. I will go through the switch and the list side by side, field by field. I also want to look at other options-like messages for the same ULong-versus-uint mismatch, but I will treat those as a separate question rather than assume they exist.

A test should ask the options message, by name through `getNameToFieldId`, for the `Fdef` of `numOfPoints` and assert that its primitive type is UInt. It belongs alongside similar checks on other messages: a message-valued field reporting Msg, and a string field reporting String. That pins down the general rule that the declared kind names the property's kind. Checking `flags` as Int and one list field such as `xAxisColumns` as UInt would also be worthwhile, because those two are the cases most likely to slip.